Renders that run at the same time interfere with one another. RenderProcessor keeps the current layout, render options and data in static state, so when two renders overlap (for example several RenderToSteamAsync or RenderToFileAsync calls awaited together), one can draw with another's layout or data. Resetting the caches in the middle of a render has the same effect. Concurrent callers should each get an image of their own data, as if the renders had run one after another. Separately, a failed save to file or to stream should not leave the image undisposed.

Render sets a chain of static state: it refreshes the index with PathManager.UpdateIndex or resets AssetProvider caches, clears the BlockLoader component cache, builds a Layout, sets Env.CurrentRenderOptions and Env.DebugBlockCurrentId, calls Env.SetCurrentLayout and DataResolver.Init, then runs layout.Init and Render. The doc comment already states that the order matters and that concurrent renders overwrite each other. The async entry points just call the synchronous path through Task.Run, so any two async calls can interleave across those static assignments. One render's DataResolver can then be swapped out under another's layout.Init.

Making all of that state per-render would mean threading a context through Env, DataResolver, BlockLoader and probably much of the block code. That is a large redesign. The smaller fix that matches the existing static model is to serialize renders: a private static RenderLock object held for the entire body of Render, from the cache reset through to layoutNew.Render(). Holding it only around the setup would not be enough, because Init and Render read the static state throughout. ResetCaches takes the same lock, because AssetProvider.ResetCaches will now dispose cached images, and doing that under a running render could pull an image out from under it. A plain Monitor lock is fine since Render is synchronous. Async callers each occupy a thread-pool thread while they wait, which I accept for now. I'll update the RenderToFileAsync comment to say it waits for other renders.

The saving and encoding after Render happen outside the lock. That is fine because the returned Image belongs to the caller. But SaveImageToFile and GetImageStream dispose the image only after a successful Save, so an exception while writing leaks it. I'll wrap both saves in try/finally so the image is always disposed, and extend the doc comment to say it is disposed after a failed save too. In GetImageStream the MemoryStream itself still leaks on failure. I'm leaving that alone here.

A few related changes go alongside this. The image cache key in the asset service now includes the layout directory, so two layouts with a same-named image don't share an entry. ResetCaches there disposes the cached images, which is safe because they are only handed out as clones. The layout's final compositing disposes the background and layer images once they are drawn onto the canvas. Whether other static entry points touch Env or DataResolver outside Render still needs a look.

The test should start a dozen RenderToSteamAsync calls together with Task.WhenAll. Each renders a shape whose Width is bound to {Session.Name}, and each call passes a different width. The test then asserts that the identified stream widths come back in the same order as the inputs. Without the lock, interleaved DataResolver state would produce wrong widths. The caching test should also check that a second layout with an image of the same file name gets its own image.